The GetHashCode comments across the Ebx types describe the hashing wrongly. Some call the mixing FNV-1a when it multiplies before XOR, and some mention a cast that the code doesn't contain. The comments should match what the code does, without changing any hash values.

In this GetHashCode, the comment calls it "the unchecked cast" that lets the multiply wrap. The expression has no cast. FNV1Hash.Init is used as an int as it is, and unchecked wraps only the constant product FNV1Hash.Init * FNV1Hash.Prime. The comment should therefore credit unchecked itself, not a cast. The rest of the comment is accurate and stays: it calls the mixing FNV-1 style (multiply by the prime, then XOR each field) and warns that reordering the fields changes the result. I'm limiting this to comments and leaving the unchecked scope alone, because restructuring the expression could change stored hashes.

The same sweep applies to the sibling types. Each should say FNV-1 rather than FNV-1a and describe Init as 2166136261 held as the int -2128831035, not as a cast. The remaining files still need the same check. Nothing executable changes. If a regression test is wanted, it should pin one known hash value so the output is proven unchanged.